When a second card is generated in the same session after the first one was saved, the data window behaves as if the new card were already saved. Closing it does not ask whether to save the changes, and the saved indicators from the previous card may still be showing. So a user can close the window thinking the new student was stored when nothing was written. Every card shown in the data window should start out unsaved, with no leftover saved indicators, and closing should prompt to save until that particular card has been saved.

In mostrardatos, the field guardadoactual holds "si" once a save has succeeded and "no" otherwise. Its only initial value is the "no" set when the form is created. The window is probably reused through its default instance (the test checks Forms.mostrardatos), so after the first card is saved the flag stays "si" for every later card. The same probably goes for the confirmacion and echo controls that show a card as saved. cargardatosformualrioanterior runs each time a card's data is loaded. It sets the title and the student number but never resets this per-card state. That is the cause.

I want to reset the state at the point where a card is loaded, not when the window closes. Closing has several paths: saving and closing, declining to save, and plain close. Resetting in only one of them is easy to miss. If loading resets everything, each card starts the way the designer starts the form, whichever way the previous window was dismissed. So at the start of cargardatosformualrioanterior I set guardadoactual to "no" and hide confirmacion and echo. I also reword the field's doc comment to say the flag tracks a save of the card currently shown. Other code that reads guardadoactual or toggles those controls could use a look, to confirm nothing expects them to survive between cards.

The existing test runs two separate Ui.Run sessions, one for answering Yes and one for No, and each generates a single card. That cannot catch carry-over. I will merge them into one session. The first card is answered Yes, and the test confirms the window stays open until it is closed again. A second card is then generated. For that card the test records whether confirmacion or echo is visible and expects neither. It then closes, and the save prompt must appear again; answering No closes without saving. The message sequence should be "mostrardatos", the prompt, "Alumno guardado exitosamente", then "mostrardatos" and the prompt once more. carnets.txt should end up with a single line, because the second card was declined.